GetEntryResponse builds its Gravity Forms search filter from startTime using the machine's culture formatting, and it filters on "end_date". So the filter text changes from one server to another. Entries should be fetched from startTime onward, in a fixed date format that does not depend on culture.

Right now GetEntryResponse interpolates startTime straight into the search JSON. That calls DateTime.ToString with the current culture, so a German or US locale produces different orderings, separators and AM/PM markers, and the API may misread the value or reject it. The key is also "end_date", which bounds entries from above. We want everything since startTime, so the key should be "start_date". I'll format with the explicit pattern "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture and add the System.Globalization import. I'm not switching to ToString("o"), because the API probably expects a plain date-time with no offset or fractional seconds.

Time zone handling stays the same. startTime's Kind is still not converted, so callers need to pass the right zone. The paging logic and the page_size parameter are unchanged. A test should run under a non-English culture and assert that the URL contains start_date with exactly the yyyy-MM-dd HH:mm:ss text.